The list conversion helpers in the marketplace mappers (App, Catalogs, Eauctions, Reporting) do not compile as written. Each one maps its items through the single-value Transform, which returns a nullable enum, and adds the result to a list of non-nullable elements. The list overloads need to compile and keep their current behaviour: same order, HasMoreEntities carried over, and an unmapped member still failing the whole conversion.

Each list overload creates the target list, copies HasMoreEntities, and loops over the items, adding Transform(item) for each one. The single-value Transform it calls is the nullable overload, and the comments in several mappers say so. Its result is a nullable enum, but the list holds non-nullable elements, and C# has no implicit conversion from T? to T, so the Add calls don't compile. The same pattern repeats across many mappers, so I'll fix every loop in the same way, and the files I haven't opened probably need the same treatment. The build will point to them.

The fix is to take .Value at each call site. I could instead make the lists hold nullable elements, but that would change the public list types. I could skip null results, but that would quietly drop items and go against the documented rule that one unmapped member aborts the whole list. A cast would work, but .Value says more plainly that a value is expected. Inside these loops the argument is an enum item, or an item taken from a data-contract list, so Transform should never return null there, and .Value should not throw InvalidOperationException. If it ever did, the conversion would fail loudly, which fits the all-or-nothing rule. Unmapped members still throw NotSupportedException from inside Transform. Tests should pin down four things: a round trip keeps item order, HasMoreEntities survives, an unmapped member throws NotSupportedException for the whole list with no partial result, and a null input list still gives null.